The forum listing pages call ToString() on values that are probably already strings, such as the pieces of the last-post array and the loop variable over moderator names. The redundant conversions clutter the rendering code. I want them dropped so it reads plainly, with the same HTML output.

In the topic list loop, the link id, the last-post time and the poster name all come from lastpost, and each element is passed through ToString() before Response.Write, concatenation or Server.HtmlEncode. The same pattern appears in the board listing, in the SQL value quoting helper and in a redundant DataRow cast on the style lookup. If lastpost is a string array, as the HtmlEncode calls suggest, these conversions do nothing but add noise. I'll drop them across those files together, so the codebase is consistent, rather than wrap them in a helper.

The main edge case is a null element. Today lastpost[1].ToString() would throw on null. Without it, Response.Write and string concatenation both treat null as empty. So a row with missing last-post data would render blank fields instead of failing, and the code that builds lastpost still needs a look to confirm. A test should render a topic row and check that the href id, the time and the encoded poster name match the current output exactly.